In the record packet parsing, the comments say batter values from AverageHit upward are dropped. The player loop actually stops at BatterRecord.Type.RecordMax. The comments should name the real cutoff, so anyone changing the record types or packet layout is not misled about which slots are kept.

When reading player records, the code builds a BatterRecord and loops k from 0 to below (int)BatterRecord.Type.RecordMax, keeping only those slots. The comment above that loop says only types below AverageHit are taken. The team-totals comment repeats the claim, saying batter values "from AverageHit upward" are dropped. The loop bound is the source of truth, so the comments are stale, probably from an earlier enum layout. I'm not changing the enum or the loop: renaming the bound to match the comment would change which slots are stored. So I correct the wording to RecordMax in both places and leave the logic alone.

The team-totals reader reads 18 batter ints. I still need to check that its filtering also uses RecordMax as the cutoff, and not some other value, before the comment claims it does. Because this is a comment-only change, no behaviour changes. Any existing test that checks which batter slots survive parsing should still pass as it is.